The client's command-line handling needs to keep compiling and behaving the same once something else named `Environment` is reachable from our own namespaces. Today the bare `Environment.GetCommandLineArgs()` calls in the bench code, and in many other client files, would then resolve to the wrong thing. Flags such as `-requireGpu`, `-shot` and `-view` must still be read exactly as they are now.

In this bench file, three places read the process arguments through an unqualified `Environment.GetCommandLineArgs()`. The first is the GPU adapter check that looks for `-requireGpu`. The second is `DevLoop`, which looks for `-shot`. The third is `ApplyDevView`, which looks up its flag, `-view` by default. The code is inside `namespace Perimeter.Client.Bench`. C# searches the enclosing namespaces before it uses `using` directives, so a type or namespace called `Environment` anywhere along `Perimeter.Client` would probably win over `System.Environment`. The call would then fail to compile or bind to the wrong member.

I'll write `System.Environment` at each call site. A file-level `using Environment = System.Environment;` alias is the other option, but it hides the intent, and every affected file would need its own copy. `global::` only matters if a namespace named `System` exists under ours, and that still needs a check. The same edit is needed everywhere the bare name appears: the effects switches, the HUD escape registration, the play-script boot, the bench runner, the shell window-mode probe, and more. The argument handling itself stays the same, including the `i + 1 >= args.Length` bounds guards. A test should confirm the project builds, and that `-view x,y,zoom,rotDeg` and `-requireGpu` are still honoured.